The texture-loading helper in the Unity GUI controls uses opaque parameter and local names (node1, node2, str). That makes it hard to tell which argument is the style attribute, which is the style property, and which value is the texture source. Readable names are wanted without changing behaviour, in line with the naming cleanup elsewhere.

getTexture reads a string attribute from the XML node, named by its second argument. If the attribute is present, it looks up a value inside that style string using the third argument, then hands the result to GuiHelper.LoadTextureFromSource together with the dictionary. Otherwise it returns null. Because the names are node1, node2 and str, a reader cannot tell that the first string names an attribute holding a style, the second is a property within that style, and the local is the texture source. I'll rename them styleAttribute, property and source, matching similar renames in the reader helpers and screens.

The method reuses the attribute-name parameter as the out target for the style string. I'll keep that reuse so the logic stays exactly the same, even though the name then holds the style text rather than the attribute name. Callers pass arguments by position, so probably nothing else needs to change, though any named-argument call sites still need a check. Existing texture-loading behaviour is what a test should confirm is unchanged: a texture comes back when the attribute exists, and null comes back when it is missing.